The check binding and registry code writes some type names in full namespace-qualified form, such as the JSON exception type caught while binding parameters and the engine's check result type, while the rest of the code uses short names. This inconsistency makes the signatures noisy and harder to read, and the mixed styles suggest a distinction that does not exist. I want these references written the same short way as the surrounding code, with no change to behaviour. Binding failures must still surface as the one exception type callers expect, and every check must still return the same result type.

Right now CheckParameterBinder catches System.Text.Json.JsonException by its full name. CheckDescriptor and CheckRegistry spell the result type as Engine.CheckResult everywhere it appears. That covers the private run field, the constructor parameter, the public Run method, CreateRunner's return tuple, the cast of the invoked runner, and the generic Runner helper. The delegate type Func<CheckContext, JsonObject, ...> repeats five times, so the prefix adds a lot of noise. Nothing in the logic depends on how the names are written. The aim is to let the usings in the file carry the namespace and write JsonException and CheckResult plainly.

The main risk is name resolution, not behaviour. The Engine. prefix may once have been there to tell two CheckResult types apart. Before shortening it, I need to confirm that CheckResult resolves to the engine type, and that no other type with that name sits in this file's namespace or in any imported namespace. If such a type exists, the short name could bind to the wrong one, or it could simply fail to compile. The same goes for JsonException. The unqualified name should resolve to System.Text.Json's type. If another JSON library's exception type were ever in scope, the catch could quietly stop catching Deserialize failures. I expect the file already imports System.Text.Json, since it uses JsonObject and Deserialize<T>, but I still need to check the import list for System.Text.Json and for the engine namespace. I will add a using only if one turns out to be missing. I do not want to pile on type aliases.

I prefer this over a using alias, or over keeping the qualification in just one place. An alias would be yet another indirection to read. Keeping the prefix in some spots would leave the same inconsistency this task is meant to remove. A related catalog doc comment also has a stale example of a checker type string. Updating it to the real format belongs to the same tidy-up, and it needs no code change.

For tests, the compiler does most of the work. The project has to build, and the public signature of CheckDescriptor.Run must still return the engine's CheckResult. The behaviour worth pinning down is that malformed parameters, bound through CheckParameterBinder, still come back as the single binder exception and not as a raw JsonException. That shows the catch still targets the right type. I would also run a registered check end to end through the registry runner, to confirm that the cast of the invoked delegate still succeeds.